Several tests need a channel's push button input loaded the way a saved project loads it. Each one builds that input by hand, with the same XML parsing and initialisation steps. Setting one up should take a single short call that gives the button count and the instance count, so the tests stay readable and consistent.

Today each test that needs a push button builds an XmlDocument and loads a BtnInput element with index 0 and with the fold and noi attributes. It then constructs a BtnInput for the channel at index 0 and calls InitWithXml with the document element. The values differ only in fold and noi: 2/3, 1/3 and 1/1. Copying this block means every test file pulls in System.Xml and repeats steps that have to be kept the same.

TestProject already has the shared factories, CreateDevice and CreateManager, so a static Button(channel, buttons, instances) belongs there. It should return the initialised BtnInput and leave out adding it to channel.PBs and calling InitProperties. Some tests do one of those and some do the other, so the callers keep those steps. Loading through InitWithXml, not setting properties directly, keeps the "as the project saves it" path. After the switch, the using System.Xml that the caller files no longer need can go. The existing tests will show the refactor leaves their behaviour unchanged.